The elemental scaler component's tuning values (glancing rates and glancing damage reductions, the crit-rate bonus for elemental advantage, the crush rate and crush damage bonus) cannot be read, and setting them keeps nothing, so combat code has nothing to scale with. Each value should hold what it is set to and return it on request. The component should also derive from the ordinary table component base rather than the user-table one. Its file should drop the aliases and imports it no longer uses, so it is clearer what it depends on.

Right now every tuning property on the nested settings types of ElementalScalerComponent has only a private setter marked [NoInlining], and each setter body is empty. GlancingRateForGlancingBuff, GlancingRateForElementalWeakness, GlancingDamageReduction, GlancingElementalWeaknessDamageReduction, CritRateBonusForElementalAdvantage, CrushRateForElementalAdvantage and CrushDamageBonus all throw the assigned value away. None of them has a getter, so no caller can read a value back. Fields such as critRateBonusForElementalAdvantage and crushDamageBonus are already declared next to their properties, and the glancing ones probably are too. They are simply never written or read.

The fix is to make each property a plain wrapper over its backing field. I add a public getter that returns the field and keep the private [NoInlining] setter, which now assigns value to the field. I am not switching to auto-properties or public fields. The explicit fields are already there, and keeping the setter private with its attribute leaves the write path exactly as restricted as it is now; only this class fills the values. A related pattern is used elsewhere. The IsValid property and the validity-changed event in a neighbouring class are being given real bodies over their backing members, but the IsValid setter also returns early when the value is unchanged and raises the event.

The class now derives from TableComponent instead of UserTableComponent. It still implements IFastAccess and keeps its Component attribute. I still need to check that the overrides and base members this class uses, such as anything tied to tableName, exist with the same signatures on TableComponent. I also need to check that nothing casts this component to UserTableComponent. I am also removing the Logger, Aide and static Aide imports, the TokenKey and TokenValue aliases, and the XPath-related aliases. I believe none of them is referenced in this file. The compiler will confirm that, and if one turns out to be used I will keep it.

A test should build a settings instance, assign each value through the code path that loads the table, and read it back unchanged. It should cover zero and fractional rates, and check that no property's value is written into a different property. It is also worth checking that the component still registers and loads its table after the base-class change.